Pressing OK on the settings tab in EzOrder, without a licence, overwrites the company name, address, city, state, zip code and phone number in EzOrderApp.ini. In that case the tab shows those fields from the login info rather than from the file, and saving copies them into the file. The stored company details are lost even though the user never edited them. Saving should leave those six entries in the file unchanged whenever the tab did not load them from the file. Every other setting, including the web address and the promotion settings, should still be saved as before.

vUpdateSystemSetting first checks that the numeric fields parse. It then writes every field on the settings tab to EzOrderApp.ini under the CompanyInfo section and others, and the next start reads them back. The method writes the six company fields (CompanyName, Address, City, State, ZipCode, PhoneNumber) without any condition. When there is no valid licence and no temporary demo licence, the tab fills those boxes from the login info rather than from the file. That means a plain save copies the login info over whatever the file held. The bug is the mismatch between where the values come from on load and where they go on save.

The fix is to write the six company entries only under the same condition that decides the display: Form1.m_clientLoginInfo.bHasValidLicense or Form1.m_bDemoHasTemplicence. I should check that vDisplaySystemSetting really switches on exactly those two flags for exactly those six fields. If the two sides disagree, the problem just moves somewhere else. Another option would be to compare the text boxes with the file values before writing, but that is harder to follow. Gating on the source of the data says directly what the comment means. The web field, the promotion flag and the promotion amount are still written unconditionally, because they always come from the file. The comment above the method needs one more clause to explain that the company details are written only when they were read from the file.

The test should reset the test data and open the main form on the settings tab with no licence. It then clicks OK and expects only the message "Setting updated, please restart application.". After that, it reads the six CompanyInfo keys from the ini and checks that they still hold the seeded values: "Example Restaurant", "100 Main Street", "Anytown", "NY", "12345" and "212-555-0142". It would be worth a second check that the licensed path still saves edits to these fields, so the gate does not block them in that case too.